The authenticators and the reevaluation step disagree on which recognition value means an eligible principal. Each tests a different member: Present, Recognized, or Ordinary. The passphrase path also expects a category named Recognized. One agreed recognition value and the human category should govern establishment everywhere, so eligibility is consistent.

Right now PassphraseAuthenticator refuses with IdentityNotRecognised unless the resolved principal's Recognition equals PrincipalRecognition.Present and its Category equals PrincipalCategory.Recognized. The sibling authenticators test other recognition members. SystemKeyAuthenticator uses Recognized and DevelopmentAuthenticator uses Ordinary, while ProtectedAccessReevaluation uses Present. The enum is being settled on a single eligible member, Active, and the passphrase category on Human. The old names mix recognition and category ideas, and Recognized even appears in both enums, so I'm renaming the comparisons instead of adding aliases. I'm keeping the refusal shape: a null principal, a non-Active one, and a non-Human one all still return the same IdentityNotRecognised. The comments need to follow the new names.

The same edit goes into the other authenticators and reevaluation. CredentialReadKind is being dropped in that pass too, and any remaining references probably still need a look. Tests should check several things. An Active Human principal establishes. A non-Active one, or an Active non-Human one, is refused identically. Reevaluation refuses once recognition leaves Active.